The parameter on BaseLink.Connect that decides whether corner statuses get refreshed has a misleading name. It reads as if true means "loading from a save", but true is actually the interactive drag case, and ApplySave passes false. Rename it, and fix its doc comment, so the name matches what it means. That way future callers do not pass the wrong value. Behaviour must stay exactly the same.

Connect clears _spawnedPin, adds both pins, computes _isAnyAnyLink, and calls SetLinkToPin on both pins. It then subscribes to each parent node's OnMouseUpEvt. Only when the flag is true does it call View.SetCornerStatus using HasStorageSpace. The flag defaults to true, and the comment says ApplySave passes false because storage may not be restored yet. So true means the drag path and false means the load path. That is the opposite of what isLoadFromSave suggests. The comment even has to justify the default "on purpose", which is a sign the name is wrong.

I could invert the meaning and keep a load-from-save flag. That would mean flipping the default and every call site, plus whatever SetLinkToPin does with the value, so there is more room for mistakes. Renaming to isInteractive keeps every value and call the same. Only the name and comment change, so the interactive path still refreshes corners and ApplySave still skips it. I am not sure what name SetLinkToPin uses for its own parameter. It probably has the same inverted name and deserves a look, but I am leaving it alone here. No test is needed beyond confirming that corner statuses still update after a drag connect and are not touched during ApplySave.